The runtime state machines pick the communication command from a long list of names that mostly say the same thing: "read values from the device" or "write values to the device". In this file it is `UnTa` and `UnTaW`. Elsewhere it is `Peek`, `Poke`, `GetValue`, `SetValue`, `WriteInstances`, and others. Some names even mislead: one called "Write…" is used for a read.

The wanted outcome is that every call site uses one plainly named read command and one plainly named write command. A reader should then see the direction of each request at a glance, and new code should not add yet another synonym.

In this file the address and lock handling builds every request with `commServer.NewCommPacket` and one of two command names. `UnTa` is used in these states:
- the initial per-bus read, where the packet carries the address as parameter 1 and its writability or validity as parameter 2;
- `ccSendChkDeviceLockReq`;
- `checkAddressWritablePb`, which reads 0x4023;
- `reestablishConnection`, the empty-index probe;
- `getAddressWritabilityAfterAddrChangePb`.

`UnTaW` is used in `changeAddressPb`, `changeAddressModbus` and `changeAddressHart`. Each of these puts a `VvoStructElement` array of new values into the packet. So `UnTa` always means "read" here and `UnTaW` always means "write", but the names do not say so.

The same pattern repeats across the runtime with other aliases. Reads go through `Peek`, `GetValue`, `ReadLocalVariable`, `ReadValueOfIcmIndex` or `GenericFast`. Writes go through `Poke`, `SetValue`, `WriteInstances`, `VVO_SET_CMD`, `SetRTParameter`, `downloadParameterList` and others. The cause is probably that each feature added its own enum name over time, while the communication layer only cares about the direction. The names now obscure that. The worst case is `WriteParameterList`: it is used with `getUploadItemList`, and its own comment says the items are read back after the poll, so it is really a read.

I want every call site to use `NetCommWrapper.Command.upload` for reads and `NetCommWrapper.Command.download` for writes. I considered keeping the old names as documented aliases. That would leave the vocabulary sprawling and let the misleading names live on, so I prefer to collapse them at the call sites. The old enum members probably get retired, which makes any new synonym a compile error. That still needs a look in the enum itself and in any code that switches on the command value.

The key risk is mapping direction wrongly, so I classify each site by what it puts into the packet, not by its old name. Every state here that only adds parameter addresses becomes `upload`. Every state that fills in data to send becomes `download`. `reestablishConnection` is easy to misjudge: it is purely a liveness check with an empty index, so it is a read. In other files, `GenericFast` and `WriteParameterList` both become `upload`, because they add parameters whose values are then read back.

I also have to confirm that the wire behaviour stays the same. If the old names mapped to distinct numeric values that the lower layer treated differently, for example `GenericFast` implying a faster path or `UnTa` something bus-specific, this rename would change behaviour. I need to check how `NewCommPacket` and the wrapper use the command before trusting that the rename is purely cosmetic. Parameter numbers, indices and the follow-on states stay exactly as they are in every case I touch.

Beyond this file, all the other state machines and any remaining users of the retired names must switch too, including files I am not editing by hand right now. A full build will catch any I miss.

A test should pin down, for each state, that the built packet carries the right direction:
- a read for the writability, lock and reconnect states;
- a write, with the expected structure elements, for the three address-change states.

Ideally it should also compare the bytes sent for one read and one write against what the old commands produced, to show the wire format did not move.